In the species group window, choosing a group name in the group combo box loads an empty grid instead of that group's species. Saving a group whose name already exists also puts the name into the retention-priority species-group column list a second time. Both should behave correctly.

When a group is picked, the selection handler reads `_cbGrpNam.SelectedText`. That property is only the highlighted part of the editable text, not the chosen item. It is usually empty, so `GrpGrid_Load` gets an empty name and finds nothing. Reading `Text` instead gives the full item name, whether it was picked from the list or typed. I prefer that to going through `SelectedItem`, which would be null for typed names.

In the add path, `_cbGrpNam` is already checked with `Contains` before adding. `_cbSpeGrp` is not, and the comment there admits it. Re-saving an existing group therefore duplicates the entry. When the group is later deleted, probably only one copy is removed, so "Keepers" can stay behind. I'll apply the same `Contains` check to `_cbSpeGrp`.

A test should clear the species grid and call `GrpCmbBox_Selected`, then expect the group's rows back. It should save the group again, delete it, and assert the name is gone from `_cbSpeGrp`.